Deleting an item from the item form fails when the item has stock on record. Its stock rows hold a restricting reference to the item, so the delete is refused. Deleting such an item should succeed and also clear its stock rows, leaving no orphans.

Right now the delete handler asks for a Yes/No confirmation. It then runs a single DELETE FROM Item for txtID on its own connection open, and deletes the barcodes on a separate open afterwards. An item saved with an opening quantity gets ActionItem rows, and since ActionItem restricts deleting its item, the Item delete is rejected. The barcode step also never gets a clean item delete to follow. The smallest fix is to put a DELETE FROM ActionItem for the same @id in the same command text, ahead of the Item delete. The existing parameter then covers both statements, and the barcode step stays as it is. I'd rather not change the schema to cascade, because existing databases would keep the restricting constraint. I also keep the open/close pattern instead of wrapping everything in a transaction.

The form's test should save an item with barcodes and stock. Then it should find the item by barcode, change its price, and delete it by answering Yes to the confirmation. After that, it checks that the Item, BarCode and ActionItem counts for that id are all zero.